The vector sub-element kind enum only knows Input, Output, RichInput, RichOutput and Clickable (plus any earlier members). Many other sub-element kinds, and the short spellings In, InputPoint, Out and OutputPoint, cannot be expressed or resolved. Every such name should map to a value without shifting existing ones.

Today the enum stops at Clickable, with implicit sequential values. Any sub-element kind outside that short list has no member, so resolving it by name fails. This probably includes Beginning, End, Cross, Triangle, the horizontal and vertical drivers and receivers, the MemCell, Meteo and RAM/ROM binding kinds, and the alternate spellings of Input and Output. I append the new kinds after Clickable so that the integer values of the existing members stay the same, which matters if they are stored anywhere as numbers. I make In and InputPoint equal to Input, and Out and OutputPoint equal to Output, rather than keeping a separate name-mapping table. That matches how the sibling enums gain alias members alongside this one.

One caveat is that with duplicate values, ToString and GetName on Input or Output may return either name. Any code that writes names back out needs a look. Switch statements over this enum probably send the new kinds to their default branches, so those need checking too. A test should pin that every alias parses to its target value and that the existing members keep their numbers.